Scripts cannot use the date arithmetic methods addYears, addMonth, addDays, addHours, addMinutes, addSeconds and addMilliseconds on date values the way they can already use span. The natural plural addMonths is also not recognised. All of them should work, with addMonth still accepted.

The name lookup maps each method name to a pair. The first entry is the method's index. For span the second entry is 290 and for toString it is 270, so it probably names the value kind the method belongs to. Every add* method has -1 there, which probably means it is bound to no kind, so a script call never reaches it. The fix I want is to give all seven the same 290 that span uses. That keeps their indexes 14 to 20, so anything that dispatches on those numbers is untouched. Building a separate lookup path for them would be needless.

For addMonths I add a second case label that falls through to addMonth's entry. Old scripts keep working and the plural name resolves to the same index 15. I still need to check that the code behind indexes 14 to 20 exists and handles the value kind that 290 refers to. I also need to see how month overflow, such as the 31st plus one month, and negative amounts behave there. Tests should run small scripts that call each add method, including both month spellings, and check the resulting values.